RangeCOM has a large public surface: names, comments, areas, borders, formats, sorting, filtering, clipboard, merge and delete. Its methods are only reachable through the concrete class. The IRangeCOM interface is meant to describe that surface, so callers and tests can depend on the contract instead of the COM-backed implementation, and a fake can stand in where Excel or WPS is not running. Today the class's public methods are not tied to that interface. Each RangeCOM public method should be usable through IRangeCOM with exactly the same behaviour, fallbacks and chaining as it has now.

In this part of RangeCOM, SetName, HasComment, GetCommentText, AddComment, ClearComments, GetAreaCount and GetArea are ordinary public functions. Each one starts with the same guard: if _range is Nothing and EnsureRange fails, it returns a neutral value. That value is Me for the chainable setters, False, an empty string, 0, or a fresh RangeCOM(Nothing) for GetArea, which also rejects an index below 1. None of them declares that it fulfils a member of IRangeCOM. So code that holds an IRangeCOM cannot reach them, and the interface does not yet match the class.

Several other RangeCOM partial files have the same issue. They include the border and format setters, SetRefreshMode, Sort, Filter, MatchValue, GetName, GetActiveCell, and the structural operations such as ClearContents, Delete, Merge, Copy and PasteSpecial. One of those partials sits inside a Namespace RangeCOM block, so I need to confirm that it resolves to the same class the interface targets. I'll map each public method explicitly with an Implements clause rather than renaming anything, since existing callers and the VBA-facing names must not change.

Explicit Implements is the natural fit here. The class is split across partial files, and VB requires every interface member to be bound by name on a specific method. Each partial can bind its own members next to their bodies. The Implements IRangeCOM line on the class declaration, and the interface definition itself, still need a look to make sure every signature matches exactly. That means the return type, parameter names and types, and Optional defaults such as weight = 2, color = 0, header = 2, shift = -4162 and paste = -4104. A mismatch will fail the build.

Behaviour must stay identical. Bodies are untouched, so the EnsureRange versus EnsureUsableRange split and the return-Me-on-failure pattern stay as they are. A test should call these members through an IRangeCOM variable. It should confirm that GetArea(0) returns a wrapper rather than Nothing, that HasComment is False and GetAreaCount is 0 on an empty wrapper, and that SetName and AddComment return the same instance so chaining works.